Informes › Nóminas Hasta should offer a list of employees to pick from, including the administrator, so a payroll report can be run for any of them. Today that choice doesn't reliably present the employees, and no test covers it.

The item-list window, CoreBase.frmItemList, is built from oLoans.coreDataCopy and the config, but it probably cannot tell which kind of items it should load. Usuario › Borrar Usuario needs users. Nóminas Hasta needs employees. I'd rather give the constructor a loading option than write a second list form, because the form already does the choosing. Borrar Usuario then passes coreTypes.loadingOption.usuarios. The report path takes the option the main window keeps in optRutasControlArmar. I still need to check what that option loads, and that every other caller of the constructor is updated.

The test goes at the end of the report scenario, before ventana is disposed. It builds frmItemList with the window's option, shows it, and calls elegir to take the pick. It then asserts that individualID is 1, which is the administrator's employee ID in this setup. That pins down that the administrator appears in the list and can be chosen. I wrap it in Mensajes so any message box raised while loading can't block the run.